Unit layer assignment relies on bare numbers (9, 10, 11, 12) for unit, wall, hole and prop physics layers. These are opaque and easy to get wrong when the project's layer setup changes. The assignments should refer to named game layers while keeping the same layer values.

Right now, when a unit entity is set up, its gameObject.layer is set from unitData.UnitType. A branch whose condition I can't fully see from here sets 9, and then separate if blocks set 11 for Hole, 10 for Wall and 12 for Prop. Every other type keeps the default layer. The only thing that explains those numbers is the comment above them, so the mapping is fragile and can drift from the layers that are actually configured. I want each literal replaced by a cast of a named member of Enum_GameLayer: Unit, Hole, Wall and Prop.

This change depends on Enum_GameLayer already having those members with values 9, 11, 10 and 12. I still need to check that, because a mismatch would quietly move collisions onto the wrong layer. A named enum cast reads better than LayerMask.NameToLayer string lookups and stays a compile-time constant. The branch structure and the default-layer fallback stay as they are. A useful test would spawn one unit of each type and assert the resulting layer numbers.